Settings can now hold NaN to mean "not set" (for example, optional override values). Saving such settings to JSON fails because JSON has no literal for NaN, and the exception escapes from Save. Saving should keep these values, and a failed save should be logged rather than thrown.

Today Save calls JsonSerializer.Serialize with the shared _options, and nothing catches a failure from that call. The options allow comments and trailing commas but say nothing about number handling. So a double holding NaN makes System.Text.Json throw, and the exception goes straight to whatever tool called Save. The new Earth KMZ work uses NaN as "not declared" for overrides such as longitude, origin and true north. Those values are probably kept in tool settings, so this now happens in normal use. One fix is to swap NaN for nullable doubles everywhere, but NaN is already the convention there.

Instead I set NumberHandling to AllowNamedFloatingPointLiterals on the shared options, so NaN and infinities are written as named literals and read back by Load. I also wrap serialization in a try/catch that logs through AQLogger.ErrorSilent and returns, as the write paths further down already try to stay quiet. A test should round-trip a settings object holding NaN and check it reloads as NaN, and check that an object which cannot be serialized is logged and not thrown.